The "last updated" date shown on the SelviMex views is often one day early. On devices west of UTC, such as at UTC-5, a timestamp stored for a given day shows as the previous day, so the update appears older than it is. Every place that reads Data.UpdateTimestamp and shows it as a long date should show the calendar day on which the update happened in the device's own time zone. It should behave the same way in each view, so that users do not see different dates for the same data.

Each handler in this file reads Data.UpdateTimestamp as a string, parses it with DateTimeOffset.Parse, and takes .Date. It then calls ToLocalTime on that value and formats the result with ToLongDateString into TimeStamp. The same steps appear in nine places here and twice in another view. A third view calls topDataTimestamp.Date.ToLocalTime() in a single expression.

The cause is the Kind of the intermediate DateTime. DateTimeOffset.Date returns midnight of the offset's own clock day with Kind Unspecified. ToLocalTime treats Unspecified as UTC, so at UTC-5 that midnight becomes 19:00 on the previous day, and the long date drops back by one. East of UTC the shift moves forward within the same day, so the bug only shows for users west of UTC. That explains why it looks tied to region. The existing comment in the first handler already describes this.

The display should be the local calendar day of the instant. Every site therefore needs to convert to local time before it takes a date, and it must not truncate and then convert. DateTimeOffset.LocalDateTime does this. It gives the instant in the device zone with its time of day kept and with Kind Local. The ToLocalTime call that follows each site then has nothing to do, because ToLocalTime returns a Local-kind value unchanged. I leave those calls in place so each site changes only in one expression. In the view that uses a single expression, I put the conversion before the truncation, as ToLocalTime().Date, which gives the same day. I also thought about keeping .Date and dropping the conversion. That would show the date part of the stored clock time whatever the device zone is. It goes against the "follows the device's time zone" comment in that view, so I am converting to local time at every site.

This does change which day appears for some inputs, and I want that. An update at 03:00Z shows as the previous day at UTC-5, because locally it happened on that day. If a string has no offset, DateTimeOffset.Parse assumes the local offset, so LocalDateTime keeps the clock time and the date part is unchanged. A null or malformed string still throws exactly as before. In one view the comment says the exception leaves an async void method. In another the catch swallows it and leaves TimeStamp unchanged. This work does not change either behaviour.

Other changes needed: I update the explanatory comments, which currently describe the bug, in both this file and the second view so they describe the new behaviour. All nine sites here need the same change. Any other code that formats Data.UpdateTimestamp in a similar way still needs a look so that no view disagrees with the rest.

A test should fix the local time zone, for example to UTC-5. It should check that a timestamp at midnight UTC shows the local day, and that a mid-day timestamp with a zero offset keeps its own day instead of dropping back. A second case in a zone east of UTC should confirm the result there. Because the result depends on TimeZoneInfo.Local, the test probably has to run under a controlled zone. It should also check that all views give the same string for the same input.